Rebuilding the viewer's right-click popup uses one vague "reset" call for two different jobs: throwing away the previous popup, and emptying the shared submenus so their static items can move into fresh submenus. Each step should say what it really does, so the rebuild is readable and stays correct.

Right now, when the popup is rebuilt, a non-null currentPopupMenu has reset called on it and is then set to null. After that, MENU_DRAWTYPE, MENU_VIEW_MODE and MENU_PAGE_DISPLAY are each reset before new OZMenu instances replace them. The comment says this detaches the shared static items. An item can probably belong to only one parent menu, so that detach must happen. But the old popup is being discarded, so disposing of it states the intent. The old submenus only need their items and separators taken out, which is what a removeAll on the menu wrapper does: it clears m_menu.Items on the UI thread.

I still need to confirm that the popup's type has a dispose. The toolbar code gets the same clearer names. A test should build the popup twice and check two things: no item fails to attach, and the static items appear under the new submenus.